The test for opening a first brown chest bypasses the real storage window. It builds a bare storage around a single chest and calls the private open handler directly. So it never checks that the storage screen, as the editor assembles it, shows the player's chests, lets them pick one, and opens the chosen chest through its open button. It also cannot catch the wrong chest being opened when several are stored. The test should set up a realistic storage with two stored chests of different prices, pick the cheaper brown one through the UI, open it, and confirm only that chest is spent.

Today the brown-chest test stores one chest_brown, wraps it with the `Storage(Chest(...))` helper, and reflects into `OnOpenChest`. That proves the payment and reward logic: money goes from 1000 to 400, one extra `i_dmg_boost_small`, slot 0 is emptied, and the state becomes RANDOM. But it says nothing about how the player gets there. With only one chest, "which chest is selected" is never in question. And calling the handler by name skips the buttons, panels and prefab instancing the screen relies on.

I want a helper that builds the storage roughly the way the editor does. It needs an `IgGUIManager` with a trash object and a chest button prefab. The prefab is built from an inactive GameObject carrying the children the button code probably looks up: button with `UIButton` and `IgGUIInputHelper`, chestName, chestIcon, currIcon, priseText, noChestObject. The storage gets two `ChestButton` placements and one `UIPanel` per panel field, set by name through `GameWorld.Set`. I'd rather do this than extend the existing `Storage` helper, which is built around injecting a single chest and probably has other callers. I also prefer it to calling `OnOpenChest` with a hand-set selection, because selection is exactly what I want exercised. The panel field names are strings, so I still need to check them against `IgChestStorage`.

The test then puts chest_brown in slot 0 and chest_gold in slot 1. I set the db loot directly so brown costs 600 and gold 900, both with a certain coins item. I call `ShowStorage(null)` and run `GameWorld.Frames(30)` so the window can lay out and instance its buttons. The storage probably opens on the dearest chest, gold, which is what makes the test meaningful. Clicking the input helper under placement 0 must move the selection to brown before `openChestButton.Click()`. I still need to confirm that placement 0 maps to the brown chest rather than being sorted by price. I also need to confirm that `openChestButton` is wired by the storage's own setup and not expected from the editor. The 30 frames are a guess at enough time for any show coroutine.

The assertions keep the old ones: 400 money left, one more damage boost, slot 0 null, state RANDOM. They add that slot 1 still holds chest_gold. That pins the behaviour I care about: the player is charged the brown price, not the gold one, and only the picked chest is consumed. If selection were ignored, the money check or the slot-1 check would fail.